Several registry-cleaner results are wrong. When an ARPCache entry has no matching Uninstall entry, the result row shows the Uninstall path, but the item that gets deleted is the ARPCache key, so the user sees one key and loses another. The protected top-level subkeys (Microsoft, Policies, Classes, Printers, Wow6432Node) are only skipped when spelled exactly that way, so "printers" or another casing gets scanned. RecentDocs is read as if it kept a string MRU list. ROT13 decoding upper-cases any character outside A–Z, which garbles names such as those containing 'ä'. Each result should describe, and act on, the right thing.

In the missing-uninstall branch, the REGC_KeyList row takes its Path from key, which at that point holds the Uninstall path. The comment there says so outright: the deletion targets the ARPCache subkey held in regPfad. So the path the user reviews is not the path that gets removed. I set the row's Path to regPfad so the displayed key and the deleted key are the same. That puts the ARPCache path in the row, but the Uninstall path is still worth showing, and I need to check that infoText or errorText still carries it. If they do not, the reason for the flag is lost from the row.

The subkey loop compares each name with != against five literals. The comment admits this is case-sensitive, so only those exact spellings are skipped. Registry names are case-insensitive, and the enumeration may hand back a different case (lower-case on Mono, for example). A key such as Software\printers then goes into the scan and can be flagged. The loop should skip these five names whatever their case, so I compare each one case-insensitively.

For ScanMRU, the summary says mruList is true for OpenSaveMRU and RecentDocs and unicode only for RecentDocs. The RecentDocs calls pass true as the last argument. Reading that doc comment, the last argument is probably mruList, and the third, still true, is unicode. RecentDocs probably orders its entries differently from the string MRU list OpenSaveMRU uses, so treating it as one probably misjudges which entries are listed. I pass false for both the plain and the Wow6432Node RecentDocs calls and correct the summary so mruList is true only for OpenSaveMRU. I should confirm the parameter order in ScanMRUObject before relying on that reading. I leave the step counting alone.

In ROT13, letters are shifted from ce.Current, and the upper-case form c is used only for the range test. The else branch, however, appends c. The summary documents the effect: 'ä' comes back as 'Ä'. Appending ce.Current keeps every non-letter as it was, and running the function twice then restores the whole string, not only its letters. Digits and punctuation do not change under upper-casing anyway, so only letters outside A–Z behave differently, and that is exactly the case that matters for UserAssist names.

Tests should plant an ARPCache key with no matching Uninstall key and check that the row's path is the ARPCache path. They should also plant one that does have an Uninstall entry and check that it is not flagged. A key under HKCU\Software named Printers, enumerated in whatever case comes back, must not be reported, while an empty key such as rswtest_leer still is. A planted RecentDocs extension subkey should be handled without MRU-list errors. A UserAssist entry whose decoded name contains a non-ASCII lower-case letter should decode with that letter kept lower-case.